Labels placed relative to the plot area land in the wrong spot when the plot is inset from the page bounds. Also, a label that sits to the right of the plot gets a wrong position description. Both should match where the label really is.

In the anchor computation, topSpace and leftSpace are taken as GetBounds().Y minus plotRect.Top and GetBounds().X minus plotRect.X. rightSpace and bottomSpace, by contrast, subtract the plot's edge from the bounds' extent, which gives a non-negative margin. So the top and left margins come out negated whenever the plot sits inside the bounds. I flip them to plotRect.Top − GetBounds().Y and plotRect.X − GetBounds().X so that all four margins share one sign convention. I keep the right and bottom formulas as they are. A test should use a plot inset from the bounds and check that the anchored box moves toward the plot, not away from it.

In the position-description code, the "right" test checks target.Left <= reference.Right. Despite its comment, that catches only vertically enclosed targets that start at or before the plot's right edge, including ones overlapping the plot, and misses ones lying fully to its right. It should require target.Left >= reference.Right, so only targets starting at or past the right edge match. Overlapping targets then fall through to whatever later checks exist, which still need a look. I'll test the touching edge, the overlapping case and the clearly-right case.